The race and car income code is hard to read. It is full of redundant numeric casts around the currency type, and some locals have vague names such as `array`. I want this cleaned up so it is easier to maintain, with no change to the currency or positions it returns.

Right now `GetRacePointPositions` fills a local named `array`, which says nothing about what it holds. The per-racer currency sum starts from `(Value)0d` and divides each racer's `GetIncomePerLap` by `(Value)(double)(GetCarSpeedByLevel(...))`. Those cast chains make a simple income-over-lap-time formula hard to follow. The same pattern shows up in `Car`'s per-second income properties, so I am cleaning it up in both places. I am also making similar tidy-ups in `GoldTruck` (renamed and inlined locals), `ObjectPool` (an inlined local) and the analytics strings (dropping a redundant `string.Empty`).

I would rather drop the casts than hide them in a helper. This only works if `Value` accepts a plain `0` and the speed type implicitly, and I still need to confirm that. The risky part is overload resolution. If `Value` defines a separate division operator for a raw float or double, the call could pick it and behave differently from the old `Value / Value` path. A plain `0` could also be ambiguous if conversions from both int and double exist. A test should pin the sum down to the documented example: 100 per lap at speed 4 gives 25. It should also check that the per-car income in `Car` matches that value at time scale 1.